The selection-changed handlers in the preprocessor's curve and point panels name the sender DataGrid `pc`, which says nothing and reads like "point collection" or "PC". Readers of these handlers want a name that says what the object is. No behaviour should change.

The curve handler casts `sender` to a DataGrid and keeps it in a local called `pc`. It passes that to `WpfHelper.ChangeButtonsContentIfSelectedCellsChanged` along with `deleteButton`. It then checks `SelectedItems.Count == 1` and tests whether the single selected item is a `GmNurbsCurve`, to decide whether `editButton` is enabled. The point panel's handler uses the same `pc` name. The short name hides what the variable is and makes the edit-button logic harder to follow. Renaming it to `dataGrid` in both handlers fixes that and keeps the two consistent.

This is a pure local rename. Every use of `pc` in each handler has to change, and nothing outside the method can refer to it. The `as` cast still yields null for a non-DataGrid sender, exactly as before, so I am not adding a null check in a rename. No test should change. Building the project confirms that no reference to `pc` was missed.